Tests currently have to trigger the title camera transition by hand with "call MainMenu_CameraResponder.Title_Out" after pressing Play. The scene should run that transition itself, so that scripts press Play and simply wait, the way a player does. The results screen's win and lose parts should also show and hide as they do in the game.

Right now the endless tests, like the other suites, step past the title camera animation with "call MainMenu_CameraResponder.Title_Out; wait 7". That only works because the test pokes the responder directly. The menu camera's Animator has no Title_Out clip wired to the responder, so nothing would fire it on its own. In the scene setup I'll register a Title_Out clip on actionCameraAnimatorMenu whose event calls the responder's Title_Out. Then pressing Play drives the animation and the responder the way the game does. I prefer this to keeping direct calls because the calls would keep hiding missing wiring.

Since the transition now takes its own time, each script's "call …; wait 7" becomes "wait 8". Both Lose and the J18 ladder script need that edit. The ladder test should still pin five LadderEntry rows before the first "prefs endless_mode". It should also show that a win advances the ladder and that changing character comes back. ContinueEndless moves into the Lose part, so the lose path must still reach it after "tap Shift C".